This form's level and positive-notification pickers no longer build against the shared multiple-select form, because that form's sort-order names have changed. Both pickers should still list their options alphabetically by the name the user sees, not by guid. The nested forum drop-down item class in this form also appears to have no users left and should go, so the form carries no dead code.

The level picker and the positive-notification picker both call SetAvailableOptions with MultipleSelectForm.SortOrder.Sorted_Text. The shared enum now uses lowercase names. Elsewhere, None has become none, so Sorted_Text probably no longer exists. For notifications, each option's key is the braced GuidID and its value is NotificationName. The level options come from DetectionDatabase.LevelOptionsForMultipleSelectForm and are probably the same kind of pairs. Sorting by value therefore orders the list by display name, as Sorted_Text did before, so I'll use SortOrder.value. I could instead sort the list myself and pass none, as btVerificationSelect_Click does with KeyValuePairCompare. That adds code for no gain when the form can already sort by value. The selected state comes from tbLevels.Text and UnicodePositiveNotificationsGUIDS, which hold keys, so sort order shouldn't affect which items come back checked.

ForumDropDownItem held a forum's ID and name for a drop-down, but nothing in this form seems to use it now. Before deleting it I need to search the project for references, for example through the outer class name. A test should check two things: both pickers list options ordered by display name, and previously chosen levels or notifications are still checked and are saved back as keys on OK.